The job editing view model no longer fits the shared code it relies on. Asset spatial types are now stored as plain integers, with the linear type defined under DatabaseValue. The asset and contract road lookup now expects to be told whether archived assets count. The current-location routine that fills in asset details and classification now has its body in another part of the class, so the old copy here clashes with it. The job editor needs to build and behave as before. When it restores a pre-selected asset, it should not ask about extra job assets.

Right now this part of the view model compares AssetType?.SpatialType against a bare AssetTypeSpatialType.Linear in three places. That check gates the distance-past validation, the council chainage range check, and the linear branch of the GPS calculation in the location handler. The spatial type is now an int, and the enum lives under DatabaseValue, so each comparison needs the explicit (int)DatabaseValue.AssetTypeSpatialType.Linear cast. The linear branch in each of those three paths should behave exactly as it does today.

This part also defines UseCurrentLocationForAssetDetailsAndClassification. Its body restores or saves _lastGpsLat and _lastGpsLong depending on the emulating tablet, sets the cached marker position to -1, and then jumps to the job GPS. Another part of the class is renaming its UseSimilarAssetPositionChanges method to that same name. Keeping both would give a duplicate member in the class, so the copy here has to go. I still need to check whether the tablet GPS restore and the -1 marker reset matter to the existing callers, because that logic appears only in the body I am deleting.

In the forced contract road path, WithAssetIdAndContractRoadId now takes a third argument. Elsewhere, a different asset lookup with four other arguments receives locationFilter.AllowArchived as its last argument, so this one is probably an allow-archived flag too. There is no location filter at this point, so I pass false, meaning archived assets are probably not picked up when a single forced contract road id fixes the asset.

Next, JumpToAsset(null, null) becomes an explicit call with MapMarkerType.Point and false for the prompt flag. The old call relied on defaults that probably prompted, and this is a restore of an asset that is already known, so the excess-assets prompt should not appear. After the jump, SetClassificationResponseAndDueDate still runs with nulls.

Tests should check that a linear asset type still triggers the distance-past and chainage range checks and the GPS requirements, and that a non-linear type skips them. A job with one forced contract road should load its asset without showing the excess-job-assets prompt. Calling the current-location routine should still move the map and fill in the classification.